When the device's byte-order setting is not recognised, writing a value still goes on to build and send a request from unordered bytes. Reading a Unix-time value whose raw value is null throws. Both cases should stop cleanly, with the error recorded and no crash.

In the write path, SetOrderOfBytesToWrite reorders bytesToWrite in place. As I read it, it sets data.Error to D228_UNKNOWN_SETTING when the configured order is not one it knows. The caller ignores that and goes straight to the length check against 8 bytes, then builds the request. So an unknown setting still yields a write with bytes in the wrong order, and the error is probably overwritten or hidden. I want to return as soon as that error is set. Validating the setting earlier would copy logic that already lives in the helper, so an early return is simpler.

In the read path, VspCommonHelper.GetRawDataValue can evidently return null, probably when clearedData is short or SetOrderOfBytesToRead rejected the setting. The unguarded (UInt32) cast then throws. I only convert to a DateTime when dataValue is not null, and a null value passes through unchanged. Tests should cover three cases: an unknown write setting produces no request and keeps D228; a null raw time value gives null without throwing; a valid timestamp still converts.